The nginx error_log setting, when loaded from XML that uses the older separate "file" and "level" attributes, leaves those attributes on the element. A later save can then write stale or conflicting data. The loaded values should be folded into the single value form. An error log that points at "stderr" should be written without its quoted file path.

Right now the load path reads the "file" attribute into File, trimmed. It reads "level" into Level only when the raw value is a defined NginxErrorLogLevel. Both attributes stay on the element. The save presumably writes the "value" attribute, so the old attributes linger next to it and could be read back on a later load, overriding what the user changed. My fix is to drop "file" as soon as it is read. When either attribute was present, I also drop "level" and write the freshly composed GetValue() into "value". I remove "level" even when its value was not a valid enum member, because a bad stale value is no more useful than a good one. This happens before the "reload default value" step, and I still need to check that step does not clobber the value I just wrote.

Separately, GetValue always quotes File when it is non-empty, which turns stderr into a literal path. I skip the quoted file part when File is exactly "stderr". Tests should cover a legacy element with both attributes, one with only one of them, and an invalid level. Each should leave only "value" after load. A stderr File should yield no quoted path.